Strokes crash or misbehave in several common situations. Copying a stroke, or taking a sub-stroke, throws when the stroke has no split regression lines. Moving a stroke into place throws when its split lines have no 3D endpoints yet. When a stroke's regression line is computed on demand, its fitting error is not stored. Stroke meshes are also drawn as one large polygon instead of their individual triangles or quads. Strokes that have not been fully analysed should copy and transform cleanly, keep their regression error, and render with correct faces.

SubStroke and Clone both copy the split data into the new stroke and then set its regressLine to the first entry of splitStrokeRegressionLines. There is no check. A stroke that has not been split yet has an empty list, so indexing it throws. The comments even say that at least one split line must exist. A stroke that has never been analysed should still copy, so I check the count. When the list is empty, I fall back to a clone of the stroke's own regressLine. That clone is null-conditional, because the stroke may not have a regression line yet either. I prefer cloning over sharing the reference so the copy owns its geometry, as it does for the split lines. The LineSegment2.Clone fix, which now tolerates missing 3D ends, makes that clone work for a 2D-only line. I update the doc comment on Clone to describe the fallback.

Transform_from_origin walks splitStrokeRegressionLines and calls Transform_from_origin on u3 and v3 of every line. The sibling method a little further down already skips lines whose u3 is null, and its comment points out that Transform_from_origin does not. I give Transform_from_origin the same guard, so lines without 3D ends are left as they are. Then I reword that comment to say both methods behave alike. Both methods check only u3. I assume u3 and v3 are set together, but that assumption probably deserves a look where they are assigned.

In two places the code computes the regression line lazily when regressLine is null. Each then goes on to a threshold of 0.02 times Get2DLength(). They call LineRegression() and throw away its return value, which is probably the fitting error. That leaves lineRegressionError stale or at its default for any stroke whose line was computed this way. Assigning the result to lineRegressionError makes the lazy path match what an explicit fit would record. Other callers of LineRegression probably need a check that they do the same.

The mesh drawing routines call glBegin once, loop over meshFaceIndex, and emit every face's vertices inside a single GL_POLYGON. The result is one large polygon through all the vertices, not separate faces. The primitive should match the loop's stride. The loop that steps by 3 becomes GL_TRIANGLES, and the two loops that step by 4 become GL_QUADS. That keeps the single glBegin/glEnd pair and the existing index layout. Splitting into one GL_POLYGON per face would also work, but it costs a begin/end pair per face for no benefit.

Tests should pin the crash paths. A MeshStroke built from a few points with no split data must clone and keep its point count. A LineSegment2 cloned without 3D ends must keep u3 null. Ideally, Transform_from_origin should also run on a stroke whose split lines lack u3 without throwing. The stroke-copy helper elsewhere already works around Clone's old requirements; its comment should match the new behaviour, and it may no longer need the workaround.